In the test host's scene, every trinket is treated the same. The collectibles handler has no rarities configured, so rarity-based behaviour can't be exercised. The player also lacks the result objects that the Dirty Hoe and Oh Bucket trinkets show when they take effect. The host scene should give trinkets the rarity tiers the game uses, and should provide those two result objects. Then trinket pickups and their buffs can be tested end to end without errors.

Right now BuildHandlers registers the CollectiblesHandler and does nothing else with it. Collectibles_Handler now reads its uncommonTrinkets, rareTrinkets and legendaryTrinkets arrays in GetTrinketRarity and returns COMMON for anything that isn't listed. Those arrays start empty, so in the host every trinket would come out common. In the real game the lists are set in the inspector. The host has no inspector, so it has to fill them itself. I'll keep the object Handler returns and assign the arrays there. Golden bowl, mini bed, Oh Bucket, snowman and the dirty hoe are uncommon. Coyote crusher, heart-shaped box and the green book are rare. Skinny Bobby is legendary. Listing the tiers here keeps the handler data-driven, as the game intends, and avoids hard-coding rarities in the handler's code. Legendary is checked first, so a trinket put in two lists by mistake resolves to the higher tier.

The player builder already creates the inactive frostPotionGO. When PlayerMovement applies the Dirty Hoe or Oh Bucket effects it probably toggles dirtyHoeResult and ohBucketResult, and a null there would throw. So I'll add both as inactive children of Player, next to the frost FX. The pooled prefabs now carry PickupTrinket, so trinket pickups will actually reach this code. Tests should check that each trinket reports its tier, that unlisted ones report common, and that picking up a hoe or bucket trinket leaves EngineHost.Errors empty.